A relative map path such as "maps\file.swat" is treated as a directory-backed path whenever its folder happens to exist relative to the current working directory, so it never gets combined with the base path. Relative paths should always resolve against the base path, regardless of the working directory.

Right now `isDir` is true whenever `Path.GetDirectoryName(path)` is non-empty and `Directory.Exists` finds that directory. For a relative path, `Directory.Exists` checks against the process's current working directory. So a relative path like "sub\x.swat" counts as directory-backed just because a "sub" folder exists under the working directory. It then skips the join with `basePath` that the rest of the method probably does, and behaviour changes with where the app was started from. The fix is to require `Path.IsPathFullyQualified(path)` before the existing checks. Only absolute paths with an existing directory count as directory-backed, and everything relative falls through to the base-path join.

I prefer `IsPathFullyQualified` to `Path.IsPathRooted`, because "\foo" or "C:foo" are rooted but still depend on the current drive or directory. The early `File.Exists(path)` check still runs as written, so a relative file that exists as given keeps winning, and that check is probably also working-directory dependent. A test should cover three cases. First, a relative path whose directory exists under the working directory but not under `basePath`. Second, a drive-relative path. Third, an absolute path with an existing directory.